Assigning a number to a field whose number type cannot hold it, for example 3.5 to an 整数 field or adding 0.5 to one, silently rounds the value. It should instead raise error 115 and leave the field's value unchanged, as interpreter variables already do, so both kinds of storage behave the same.

Right now the field's setter returns early in one special case and otherwise converts whatever arrives with PConverter.CastTo into Tv and stores it. For a number type such as 整数 that cast rounds a fractional number, so 3.5 or an increment of 0.5 is quietly accepted. The interpreter's variable refuses such a value through PVariable.TryAcceptValue, and fields should match it. My plan is to wrap the incoming value with PConverter.CreateValue. When Tv is a 数値 type and the wrapped value is also a 数値, I try PConverter.TryCast to the Landero type that TypeModel.PluginManager.ConvertType gives for Tv. If that fails, I throw LanderoException 115 with the target type name, the field's Name and the value's type name, and storedValue stays as it was. I limit the check to number-to-number so that other conversions still go through CastTo.

Tests should pin down that setting 3.5 on an 整数 field throws 115 and keeps the old value, that 「甲の数を0.5だけ増やす」 does the same, and that whole-number assignments still succeed.